A hand-written job such as JOB (BACKUP (ZIP FALSE)) NAME 'Backup' no longer reads. ZIP should stand for ZipFiles, as CLEAN stands for CleanMode, but the keyword ZIP TO shuts that shortcut off. Jobs users wrote before the SDL keywords arrived must keep loading.

Today, when no full property name matches, the serializer lets a single word stand for the one property whose name starts or ends with it. It refuses this if any key in _Keywords equals words(0) or starts with words(0) followed by a space. Because ZIP TO is a keyword, ZIP is refused even when the words that follow are FALSE, and a backup written by hand with ZIP no longer parses. What matters is whether the words actually present spell a keyword, not whether some keyword merely begins with the first word.

So I'll join the words with spaces, add a trailing space, and block the shortcut only when that text starts with a key plus a space. The trailing space keeps the match on whole words, and a one-word key equal to words(0) still blocks. ZIP TO … still reads as the zip action. A test should deserialize BACKUP (ZIP FALSE) and check that ZipFiles is False.